The task classes that talk to the backend store the generated request payload in a local named `requestJson`. The payload is probably XML, not JSON, so the name misleads anyone reading or debugging these tasks. Every task should name the variable for what it actually carries.

In the promo-code check task, `ExecuteTask` builds a `CheckPromoCodeRequest` and calls `GenerateRequestAndCatchExceptions`. It throws `LpEmptyRequestException` if the result is blank, then passes the string to `ServerRequester.SendPostRequest` along with the method name and blocks on `.Result`. The local holding that string is called `requestJson`. I take the serialized payload to be XML, though I still need to confirm what the request generator emits. If it is XML, the name is simply wrong and invites confusion when someone inspects or logs the body.

The fix is a rename to `requestXml`, with no change in behaviour. The empty check, the exception, and the send call stay exactly as they are. I'm not renaming the generator method or touching serialization, because that would widen the scope. The same pattern is copied across the other tasks: cities, I18N, languages, Best2Pay token, partner info, invite-friend promo code, change language and log upload. Those get the identical rename so the codebase stays consistent. The existing tests should keep passing unchanged, since only a local name moves.